Reading activities out of the old database during migration is broken. Asking for the activities of a group either fails outright or fills each activity with the wrong values: flags where the IDs should be, and times built from the wrong fields. Looking up groups by the names the caller supplies also matches nothing. Activities need to come back with their ID, display name, group, group list, start and end times (with their UTC offsets kept) and text data. The stored timestamps must be read the same way whatever the machine's regional settings are.

The activity query selects eight columns: StartTime, EndTime, GroupId, ActivityTagId, OrderX, OrderY, Tag and Creator. The code that builds each SourceActivity then reads indices 0 through 8. That is nine positions, so row[8] is past the end. The positions that do exist also don't line up with the constructor. Row 0 is a start time but goes into Convert.ToInt32. Rows 2 and 3 go through Convert.ToBoolean. The two ToDateTimeOffset calls pair up columns that have nothing to do with each other. The group query has a similar mistake: it compares GroupId against the parameter list, but the lookup is meant to be by name, so the filter should be GroupName.

The fix is to make the select list match what SourceActivity takes. That means Id, DisplayName, GroupId, GroupListId, StartTime, EndTime and TextData, read in that order. GroupId and GroupListId can be empty, so each maps to a nullable int and stays null when the cell is null. I compare against plain null, which assumes source.Query turns database nulls into null. That probably holds, but it still needs a look, because a DBNull would reach Convert.ToInt32 and throw. The timestamps are stored as text with an offset, such as '2024-03-04T09:00:00+01:00'. So I'll parse them directly with DateTimeOffset.Parse under CultureInfo.InvariantCulture rather than going through DateTime, which would lose the offset. The invariant culture keeps a Windows install with a different regional format from misreading day and month. The using for System.Globalization comes with that.

Other readers in this migration have the same kind of column-position drift, and the FreshBooks index date parsing gets the invariant culture too. Those are separate fixes. Here I only need the group lookup and GetActivities to be right.

For the test, I'll insert a second activity whose group is 3 and whose start is 11:00 with a +01:00 offset, next to an existing row whose GroupId is null. Calling GetActivities with group 3 should return exactly one activity, with ActivityId 2, GroupId 3 and start hour 11. That checks the column order, the nullable group conversion, the GroupId filter, and that the offset survives parsing, since the hour stays 11 in its own offset.